The grid-conversion helpers in BaseObj store each result in a local variable and return it on the next line. ConvertPointToVector, CalcColumn, CalcRow, CalcPosX and CalcPosY all do this. The extra locals add noise and make these small formulas harder to scan. One of them also has a trailing space. The methods should return their computed expressions directly. Behaviour must stay exactly the same: the same column and row values and the same world positions for every input. Similar returns elsewhere in the project are getting the same tidy-up.

Right now each of these helpers computes one value, puts it in a local, and returns that local. ConvertPointToVector builds a Vector3 from CalcPosX(_column), 0 and CalcPosY(_row). CalcColumn and CalcRow invert the position formulas with a cast to int. CalcPosX and CalcPosY map an index to a world coordinate in steps of 30, with offsets of 44 and 29. The locals (point, column, row, pos_x, pos_y) add nothing. Nobody reads them twice, and their names just repeat the method name. The CalcPosX line also ends in a stray space.

I'll return each expression inline and leave it otherwise untouched. I don't want to restructure anything else. The int cast in CalcColumn and CalcRow truncates toward zero, and the comments describe how that makes x values a little below -122 give 0, not -1. So the cast has to stay in exactly the same place, wrapping the whole division. I won't swap it for a floor or a rounding helper, because that would change results for negative inputs. The float arithmetic order stays the same too, so the results are bit-for-bit identical. The comments explaining the formulas remain where they are.

Nothing else needs to change here, since callers see the same signatures and values. A test would confirm this: with level_size_x and level_size_y at 10, CalcPosX(0) is -106, CalcPosY(0) is -121, and CalcColumn(-16) is 3. It would also check that CalcColumn and CalcRow round-trip against CalcPosX and CalcPosY for in-range indices, and that inputs just below the lower bound still truncate to 0.